A dragonfly that appears in the pond, for example one released from the treasure chest, does not start up reliably. It sets itself up and starts flying before whoever created it can prepare it, and it throws an error when it has no light to switch on. Creating a fly should leave it ready but idle until it is started, without errors.

Right now DragonFly does its setup in Start. It looks up WaterbaseAndIsland, the Animation and the PondAreaContentManager, and then calls initialize() on its own. Start runs a frame after the object is created. So code that instantiates a fly and wants to start it right away, from a treasure box say, finds the references still empty. On top of that, the fly starts twice, because Start also calls initialize(). Later, the routine sends "autoLightOn" with plain SendMessage, and that logs an error when no component on the object handles it.

I'll move the reference lookups into Awake, which runs during instantiation, and stop the automatic initialize() call, so whoever creates the fly decides when it starts. I'll send autoLightOn with SendMessageOptions.DontRequireReceiver, so a fly without a FireflyLight is fine. The catch is that any scene fly that depended on starting itself now needs an explicit initialize call; I still need to check every place a fly is created. A test should pin down that a fly released from the chest animates without exceptions, and that it only moves after initialize is called.